When an edit form opens with an empty address block next to a filled MN address block, it copies the object ID across. That copy goes through a redundant cast to RecordMN. The redundant casts in these forms should go without any change in behaviour.

When vxEditAdrFias1.Record is empty or default and vxEditAdrFiasMN1.Record is not, the handler copies Adr.IdObject.Value from the RecordULAdrMN into the RecordULAdr. It then calls UpdateControl so the block shows the copied object. The assignment wraps Adr in an extra cast to RecordMN before reaching IdObject. The other side of the same line reads Adr.IdObject without any cast. So Adr on RecordULAdr probably already exposes IdObject directly, and the extra cast only adds noise and a runtime cast check. I will drop it and keep the cast to RecordULAdr, since Record is presumably typed more generally.

The same pattern exists in the FormList form on vxEditAdrFias2, so I will clean that one too. I will also tidy redundant casts elsewhere: designer colour and font arguments, the nullable DtVx conditional, the Record cast around GetRecord, and the CSRBaseObject cast in IsEmpty. Behaviour must stay the same. A test should check that opening with an empty address block and a filled MN block still copies the IdObject value and refreshes the control.